In the scene setup helper, the counting device's symbol sprites are assigned only at the very end, after the unrelated experimentation panel wiring. The counting device should be fully configured as one block, so it is complete even if later setup stops early.

Right now the setup method builds the counting device and its choice buttons. It then looks up MainUIHandler with FindObjectOfType and builds the experimentation panel, its sockets and its needles. Only after all of that does it assign counting.symbolSprites: circle, cross and star. If anything in the experimentation part throws, the counting device is left without sprites. For example, the lookup can probably return null, and then dereferencing ui fails. The split also makes the counting setup harder to read as a unit.

I will move the sprite assignment to sit right after the choice-button loop, before the MainUIHandler lookup. The list contents and order stay the same, and nothing else needs to change. Guarding the experimentation setup instead would leave the grouping problem in place. A test should check that after setup, symbolSprites holds exactly three sprites named circle, cross and star, in that order. It should also check that the sprites are already set when the experimentation part fails.